Two parameter names in pubvar are unclear. `xdef` in ChangeDateFormat and `tmp` in LoginOnline say nothing about their role, so readers have to trace the body to understand them. Rename both to describe what they hold, with no change in behaviour.

ChangeDateFormat switches on `xdef`, and each case builds the date using a particular punctuation character. The "-" case cuts `inputDate` at offsets 0, 5 and 8 and joins the pieces with that character. So `xdef` is really the separator, and I will call it `separator`. LoginOnline only forwards `tmp` into the form field named "online", so `online` is the clear name. The same kind of cleanup is happening in FinalScoreCode and the rightAndwrong helper, where `zyz`, `tmp2`, `tmp4` and `tmp` get descriptive names.

Parameter names are part of the call site only for callers that use named arguments. I should search for any such calls; positional callers are unaffected. Each rename must cover every use inside its method, including the switch expression and the AddField call. Nothing else about the logic changes. The test is that a compile succeeds and that the date output and the login form fields are identical before and after.